Reply handlers across the core services decide success by comparing the controller's state code against a bare literal 200. The number is repeated in many places with no name that says what it means, and the services do not agree on one definition of "command succeeded". I want every handler in this service, and the sibling services, to test success against a single named meaning of that code. The behaviour must stay exactly the same: 200 means success and every other code means failure.

Every handler in this service checks `args.bit.StateCode == 200` to choose between the success and failure paths. That covers the handlers that work on a `SendParamInfo` argument, the login response, the device-id response and the license-time response. The sibling services for input cards and VGA, scenes and basemaps use the same literal. The 200 carries protocol meaning, but it reads like an HTTP status. A reader has to guess whether it is the only success value, and changing it later would mean searching the whole codebase for it.

I'll compare against `BITStateCode.Command_OK` wherever the literal appears. This is better than a private constant in each service, because one shared name keeps all the handlers consistent. I still need to check that `Command_OK` resolves to exactly 200. I also need to check that its type compares against `StateCode` without a cast, or the build will break. If `BITStateCode` is an enum and `StateCode` is an integer, one side needs adjusting. The existing `(uint)BITStateType.标准响应` comparison in the scene service shows that a cast is sometimes needed there.

Nothing else about the branches should move. The logging of the raw `StateCode`, the early returns, the data-layer updates, the event raising and the failure paths all stay as they are. Any other 2xx value must still go to failure, as the basemap comments say. The comments that mention "200" can stay, since they describe the wire value. A test should feed a reply with state code 200 through one or two handlers, such as the login and device-id responses, and confirm that the success path runs. It should then feed a different code, for example 201, and confirm that the failure path runs. Together these pin the named value to the old literal.